When a report is exported to Excel, a link that the report writes as "address|text" lands in the cell exactly as that raw string. It should show only the text and be a clickable hyperlink to the address, so readers can follow links straight from the workbook.

Today the export loop fills each cell with ToCellValue(row[iCol]). A value like "address|text" therefore arrives as a literal string with the pipe in it. ClosedXML can attach a hyperlink to a cell, so the fix belongs at the point where each cell is written. I split the value on the first '|' only, so a pipe inside the display text stays part of the text. I treat it as a link only when there are two parts and Uri.TryCreate accepts the first part as an absolute URI. Then the cell gets the text and an XLHyperlink to that address.

Anything else goes through ToCellValue as it does now. That covers non-string values, strings without a pipe, and strings whose first part is not an absolute URI, so ordinary text that happens to contain a pipe is left alone. A test should check three things: a linked cell's value and hyperlink target, a plain pipe-containing string kept as it is, and non-string values unaffected.